When a gateway is deleted, the cleanup of its sub devices is guarded by a null check on a value that can never be null. This is dead defensive code and makes the cleanup harder to read. It should be simplified with no change in behaviour.

In the gateway deletion path, I collect the sub devices whose mainDevicesProKey matches the current gateway product key using FindAll on subdevicesDPList. I then drop those entries with RemoveAll and remove each one's subid from subdevicesSubidList. The subid loop sits inside a check that temp is not null. FindAll on a List always returns a list, which is empty when nothing matches, so that branch always runs. The guard suggests a case that cannot happen.

I am removing the check and calling ForEach on temp directly. With no matches, ForEach on an empty list does nothing, which is exactly what happens today. I keep the snapshot taken before RemoveAll, because the subids have to be read from entries that are no longer in the list. A test should delete a gateway that has no sub devices without error, and should check that deleting one with sub devices clears their subids.